In the store, if the island-card tab has been opened and the player then tries to buy health without enough crystals, the "水晶不足，请先购买水晶" notice is reported more than once. It should appear exactly once, whichever tabs have been shown.

Today the scene setup for the store adds one StoreAPI and shares it. GoodsTab destroys each panel's own storeAPI object and points the panel at the shared one, and the pay panel is given the same instance. That matches the StoreAPI summary, which says the requests are "shared by the store's panels". My guess is that each panel, once shown, subscribes to its StoreAPI's results. With one shared instance, the health and card panels would then both react to a health purchase failing, and the notice would be logged twice. That still needs confirming in the panel code. Rather than filter duplicate notices, I'd give each panel its own requests as the prefabs already provide. So I drop the shared api, the destroy-and-reassign in GoodsTab, the api parameter, and the pay panel's assignment. I also update the StoreAPI and Store() summaries.

Because the pay panel now keeps whatever StoreAPI it carries, I need to check that it still has one to pay with. The test should show the card tab, return to the health tab, and try to buy x10 health without enough crystals. It should then check that EngineHost.Log has a single line ending in the notice. It should also check that HP stays at 5 and that buying crystals still works afterwards.